The NFS-e response-parsing code in the plugins namespace declares several XmlNodeList variables that are filled but, as far as I can tell, never read: the "Codigo" and "Mensagem" lookups in the submission-response handler and the "Competencia" lookup in the emission-response handler. They add noise, trigger unused-variable warnings, and make it unclear which XML elements actually drive the result. I want them gone, with parsing behaviour unchanged.

In the method that handles the submission response, the code declares listCodigoRetorno and listMensagemRetorno next to listMsgRetorno and listCorrecao. Inside the try block it fills them with GetElementsByTagName("Codigo", "*") and GetElementsByTagName("Mensagem", "*"). The branches that follow, starting with the itemProtocolo check, seem to rely on listMsgRetorno and listCorrecao and not on these two. The method that loads respPref into xmlEnvio does the same with listCompetencia, built from "Competencia" next to the DataEmissao, Numero, CodigoVerificacao and MensagemRetorno lists. Before deleting anything I'll search each method body to confirm none of the three is read. That check matters because "Codigo" and "Mensagem" are generic tag names and could easily be used further down.

GetElementsByTagName has no side effects, so dropping these declarations and assignments cannot change what gets returned. I'm not going to wire them into the error-message building. That would change the output and belongs in a separate change. Nothing else should need to change. To test, I'll run one success response and one error response, with MensagemRetorno and Correcao present, through both methods and check that the returned values match what they were before.